In the template-lookup code of the parser function, the local variables `templateTypes` and `templateType` are misleading. They hold template model instances, not types, so the loop reads as if it searched types. Rename them to reflect what they hold, with no change in behaviour.

Today the function fetches every ModelTemplate once per call through ModelRepository.Instance.GetModels<ModelTemplate>() and stores the result in `templateTypes`. For each identifier token in the comma-separated list, it runs a linear search whose loop variable is `templateType`. It compares TechnicalName to idToken.Identifier with ordinal equality and takes the Id of the first match, or 0UL if nothing matches. The names suggest a collection of types, but the values are template models. Anyone reading nearby code that deals with actual type objects could confuse the two.

I rename the pair to `templates` and `template`. Nothing else changes: the fetch happens once before the do-loop, the match stays case-sensitive, the first match wins, and the fallback is still 0UL. Renaming is enough, and changing how the lookup works is out of scope. The existing parsing tests should still pass unchanged. No new test is needed beyond confirming that a known TechnicalName still resolves to its Id and an unknown one still yields 0.